When several UPnP devices are created at almost the same moment, they often get the same "mivotro/dlna/XXXX" name, because each one's random suffix starts from the same seed. Devices built close together should usually get different names, so they can be told apart on the network.

The Device constructor makes its name by appending four hex digits, from random.Next(0xFFFF), to "mivotro/dlna/". It creates the Random with the parameterless constructor. The existing comment already admits the problem: on this runtime that seed comes from the clock, so devices constructed within the same tick draw the same first value and end up with identical names. The fix is to give each Random its own seed that does not depend on time. Guid.NewGuid().GetHashCode() is cheap and does not come from the clock, so I will seed with that. A shared static Random is the other option, but it brings thread-safety concerns for something used once per constructor.

This only removes the correlated collisions. The suffix is still one of 0xFFFF values (0 to FFFE), so two devices can still match by pure chance. I will rewrite the comment to say that plainly rather than hint that names are now unique. Nothing else has to change. A useful test builds many devices in a tight loop and checks that their names are not all the same. It should not assert that every name is unique, since that could fail by chance.